The preview grid class carries clutter that makes it harder to read. Some locals are declared as null or zero and then assigned again on the next line. Some exist only to hand a literal or a parameter to the mute toggle button's IsChecked. The Dispose override takes a bool parameter named just "b". I want this cleaned up so the code states its intent directly and the dispose parameter name matches the rest of the UI code. Behaviour must stay exactly the same, and nothing that uses the class should notice a difference.

Right now CPreviewGrid has several redundant steps. OnFinalRelease declares pScreenBorder as null and then assigns the FindName result to it. The mute setup and the mute setter both copy a value into a bool? local, flgMute, before assigning it to m_pMuteToggleBtn.IsChecked. The host-window creation path sets pPreviewWnd to null again inside the branch, even though it was just initialised to null. The playback sync sets nCurPlayback to 0 immediately before overwriting it with the slider value. None of these dead stores changes anything. They are noise, and a reader may suspect the extra assignments are there on purpose. The Dispose(bool b) name also hides what the flag means.

The fix is to drop each dead store and inline each trivial local. This is safe because bool converts implicitly to bool?, so assigning false or bMute straight to IsChecked behaves identically. Declaring pScreenBorder with its initializer keeps the same null check. In the creation path, pPreviewWnd is still declared null outside the branch, so the value returned when the branch is skipped does not change.

For Dispose I am renaming the parameter to bDisposing. That follows the common dispose-pattern name and matches the same rename in the sibling Dispose overrides and the base helper. Parameter names take no part in override resolution, so the rename changes no behaviour. I will keep the try/finally structure and the comment about releasing the hosted window first exactly as they are. No test should need to change. Existing behaviour checks should still pass, specifically that the mute button starts unchecked and reflects the value passed to the setter, and that disposal still releases the preview window.